When a page has a file-picker or multi-picture control, the chosen file is posted under fixed names ("file", "foto") instead of the control's own name. Two such controls on one page collide. Forwarding a chat message also runs the picture name and the attachment names together. Uploads should arrive under the control's name, and forwarded attachments should read one per line.

The fixes are in the page builder and the chat forward code. To test them through the rules app, its layout JSON needs pages that use those controls. Today the layout has only the form page with fields, a checkbox, a date, the positionen controls and a Senden button. I am adding an "anhaenge" page with a buttonfile named "anhang" and a buttonmulti named "fotos" preloaded with "pokal.png", plus a Senden button posting to "senden". That lets a test read the "senden" body and check "anhangname", "anhang" as base64 and "fotos1name". I give it webservice "-", which probably means the page loads without asking the server.

For forwarding I add a "chat" page with a chat20 control on webservice "chat", whose answer the test stubs. I also add a "messagessend" page whose only control is a label captioned "#EXTRA5#". After "Anhänge weiterleiten", that label should show "training.jpg\npokal.png". Session.Root also has to become public so the tests can reach the stub files.